Several local variables in the raven strike and speech code have names that say the wrong thing. The value returned by the body's `Toward` call is named `spd` in the return approach and `snap` in the climb, although the nearby comments treat it as the distance still to go. The stored home callback is named `go`, and the raven's current text is named `mood`. Anyone reading the landing and climb checks is led to think a speed is being tested. Please give these locals names that match what they hold. Behaviour must not change.

In the return leg of the strike, the code calls `_body.Toward(...)` and passes the result to `_body.CanLand(spd, pv)`. In the climb (`_phase == 1`) it calls `Toward` again, stores the result in `snap`, and compares it with 0.5f. The comment there says the climb ends within 0.5 m of the aim point. So the return value is probably the distance left to the target, not a speed and not a snap amount. The landing check then reads as "can land at speed spd", which is misleading, because the body's own speed is read separately through `_body.Speed` in the log line.

The cause is only naming. The same quantity gets two different wrong names in two places. I'll call it `left` in both places, because that matches the 0.5 m comment and makes the two call sites read the same. I'm not going to change `Toward`'s signature or add a wrapper. The aim is clearer reading at the call sites, and touching the body's API would spread the change for no gain. The two `left` locals sit in separate branches of the if/else, so reusing the name does not clash.

In the land path, `_onHome` is copied into a local, the field is cleared, and the local is invoked inside a try/catch. The comment explains that clearing first stops a second Land from reporting twice. Naming the local `go` hides that it is the same callback. `onHome` makes the copy-then-clear pattern obvious. I keep the order exactly as it is: copy, null the field, then call. That order is what gives the once-only guarantee, and the exception is still caught and logged as "Strike report failed".

In the speech hook, the text fetched through `Plugin.CurrentText.Invoke(r)` is a `Raven.RavenText`. The code only uses it to check whether its `m_key` belongs to the guide, and if so it sets the topic to "Провідник". Calling it `mood` suggests an emotional state that the code never uses, so I'll name it `current`. The null check on `r` and on the result stays as it is.

Other files get the same kind of clean-up, renaming locals such as `sw0`, `anim`, `pin0` and `window`. I should check that none of the new names shadow a field or an outer local. None of these renames should change compiled behaviour, so a test only has to pin down what already happens. A strike should still land only when `CanLand` agrees, and the climb should still end under 0.5 m or after max(0.6, SeriesGap × 2.5) seconds. The home callback should fire exactly once, even if Land runs twice. Guide lines should still get the fixed topic.